The storage tests leave clutter behind and depend on whatever state earlier tests left. When the platform data folder variable is already set, the storage tests reuse it. Each instance folder they create under the system temp directory is never deleted, and the variable is never reset. Each test should run against its own isolated temporary area that gets removed afterward. That keeps runs independent of test order and stops temp files from building up.

Right now NewConnector is static. It sets FolderInfo.DataDirVariable only if the variable is empty, so any value set earlier in the process wins. That includes a value set by CoreTests, which shares the "Platform data folder" collection. NewConnector also creates the app instance folder directly under Path.GetTempPath with a random name. Nothing deletes that folder or the data directory, and the variable is left set for the next class in the collection. The storage tests therefore depend on test order and leak directories.

xUnit makes a new class instance per test, so I'll give StorageTests a per-instance temp root. The constructor creates the root and always points the data folder variable at a subfolder of it. Dispose clears the variable and deletes the whole root recursively. NewConnector becomes an instance method, and instance folders go under that root, so one recursive delete cleans up both the data folder and the app folders. I prefer this to patching up the conditional set, because unconditional set-and-reset is what makes tests independent. Clearing the variable in Dispose matters because CoreTests shares the collection and probably expects its own setup. I should check that nothing still calls NewConnector statically, and that no handle stays open on files under temp at Dispose time. A lingering XmlSerializer stream or COM storage handle could make Directory.Delete throw on Windows. A good check is that the temp root is gone after a test and the variable is null.